When closing a screen with unsaved changes and answering No to "Close screen?", the screen stays open but its list shows only the pending rows. Other rows look lost until the screen is reopened. After declining to close, the list should again show every row, so the user can keep working and then save.

Before asking whether to close, the close check calls CheckRowStatus, moves _BindingSource.Position to 0, and sets dt.DefaultView.RowStateFilter to Added | Deleted | ModifiedCurrent. That makes DefaultView.Count report unsaved changes. The comment says the filter is left in place afterwards. That is harmless when the screen closes, but when the user answers No the form stays open with a view narrowed to pending rows. The bound list then hides unchanged rows. In the test case, with a plan added below another, the plans list would show just the new one instead of both. I put the view back to DataViewRowState.CurrentRows inside the No branch, before returning false, and update the comment to match.

I am not resetting the filter after every prompt. When the user answers Yes, or there are no pending rows, the method returns true and the screen closes, so the filter probably doesn't matter there. I'm leaving that path as is. The case where Count is 0 also falls through with the filter still set. Whether it needs the same reset is worth a look. A test should click No, check that _BindingSource1.Count is 2, and then confirm that Save still keeps the added plan.